The single-mode select screen only lists the modes a player's level has already opened. A level 4 player sees five cards and a level 2 player sees three, so newer players never learn which modes exist or when they open. Every mode the server runs should have its card at any level. A card above the player's level should show the level it opens at, such as "LV.4", and an open card should show nothing there. Clicking a locked card once it is in front should tell the player that level instead of opening the mode.

Today the mode select builds its buttons only for the modes open at the player's level, and ModeCount follows that. The existing test pins this: a level 4 relogin waits for five modes and expects the ids 0, 1, 2, 4 and 5. The side-card test waits for three modes at level 2. I want the list to be every mode the server runs, which is six. Each card carries a lock level label, m_LockLevel, that is filled only when the mode's level is above the player's. The card set must no longer depend on the level, so that test waits change from 5 and 3 to 6.

The click has to stay in two steps. A side card first turns to the front, as ASideModeCardTurnsToTheFrontBeforeItOpens already requires. For a locked card, the click in front should raise an alert carrying the level text, not load the mode. I would rather keep locked cards clickable and alerting than hide or disable them, because a hidden card is what newer players miss today.

The new test relogs at level 1 with TeachStep -1 so no teaching step gets in the way. It waits for six modes and for ShowAnimation to end, because the rotation animation probably rebuilds or moves cards. It then checks "LV.4" on Button_TacticMode and an empty label on Button_TeamMatchMode. To get Tactic in front it clicks TeamMatch and then Tactic, each time waiting for m_SelectGrowImage to be active and the animation to stop. After some frames it clicks Tactic again and expects an alert with "LV.4" while the scene stays NewLobby. That pins both halves: the label text and that a locked front card never opens. I still need to check how the alert text is composed so that it includes the label's level string.